In RichTextRun, the internal fields behind Text and Font are named _RichString and _UsingFont. Those names do not match the properties they back, and _RichString reads like a RichTextString, which confuses anyone working on rich text code. The internal naming should match the public surface. Public behaviour must stay exactly the same.

RichTextRun keeps its text in _RichString and its font in _UsingFont. The public Text and Font properties just return them. Several internal callers read the fields directly: the HTML converter, RichTextString's copy constructor and its font check, the shared-string key builder and XML writer, the font re-indexing when saving, and the character-index builder. The name _RichString is especially misleading because cells have a _RichString of their own that holds a RichTextString, so a line like cells[j]._RichString.RichString[k]._RichString is hard to read. I am renaming the fields to _Text and _Font so they mirror their properties.

I am keeping them internal fields rather than sending every caller through the public getters. That keeps the change a pure rename with no difference in access pattern or behaviour. Every internal use has to be updated in the same pass, or the build breaks. IndFont stays untouched. No new test is needed. The existing rich-text read, write and HTML export tests should pass unchanged.